Plans that do not come from the model, such as fallbacks or canned modes, can carry more than a model's plan could: extra filters or a period on tools that take none. They should be reduced to a model-shaped plan and tagged by source in the metrics. That way every plan goes through the same validation and server-side filter derivation, whatever produced it.

AssistantPlanValidator already has AcceptsPeriod, which says whether a catalogued tool takes the bounded year/month switch. Nothing yet takes an arbitrary AssistantPlan and cuts it down to what a model's plan could carry. So a plan built another way can reach Validate with richer filters than the model could ever express. The orchestrator would then treat it differently from the model path. I'm adding a MinimizeForModel(plan, mode, question) helper. It keeps the intent. For each read it keeps Tool, Scope and Input, and it rebuilds the filters as only the Year and Month of EffectiveFilters, and only when AcceptsPeriod(tool) is true. Otherwise the filters are null. It also counts the plan in AssistantMetrics.PlanSource, tagged with mode.

I'm not filtering out or throwing on null reads here. A null read stays null, and a null Reads list stays null, so Validate still rejects them as it would for a malformed model plan. The question parameter is only there so the caller can add the server-derived filters afterwards, the same way it does for model plans. Probably the orchestrator needs updating to call this. A test should pin down four things: the period is dropped for tools that don't accept it, the other filters are dropped everywhere, null reads survive to be rejected, and the metric is recorded with the mode.